The alarm function block in the ports model hooks into port configuration changes through methods named EnterPassivePortMonitor and ExitPassivePortMonitor. These names hide what the calls actually do, which is to add and remove a config-changed handler. They should be renamed so readers and other callers can tell what happens.

On first activation, Activate adds pcAlarm to port.ConnectorList and registers OnPortConfigChanged with the port through EnterPassivePortMonitor. It also subscribes OnSourceValueTypeChanged on pcSource. Deactivation reverses this: it unsubscribes from the source, calls ExitPassivePortMonitor with the same method, removes pcAlarm and pcQuit from the list, and clears activated. The "monitor" names suggest a mode switch on the port, but here they only add and remove a callback. I want names that match the add/remove symmetry, such as AddConfigChangedFbHandler and RemoveConfigChangedFbHandler. I am renaming rather than changing behaviour, so the single subscription on first activation and the matching removal stay as they are.

The methods live on the port class, so that definition has to be renamed too. Any other function blocks that call the old names need updating, which still needs a search of the project. Removal probably relies on delegate equality, the same way the existing -= on ValueTypeChanged does, so I should confirm the port removes by method and target. A test should check that after Activate followed by Deactivate, a port config change no longer reaches OnPortConfigChanged. It should also check that repeated Activate calls register the handler only once.